The music-switching calls take a negatively named flag that says when *not* to tween, which makes every call site a double negative. I want a positively named fade flag instead. Camera music blocks must behave exactly as before: restoring the original music fades, switching to a block's clip does not.

When the camera enters a CameraMusicBlock, this handler checks musicToChangeTo. If it is null, it calls playMusicPreLevel.ChangeBackToOriginalMusic with dontTween: false, so the return to the original music tweens. Otherwise it calls ChangeToNewMusic with the block's clip and dontTween: true, so the new clip cuts in without a tween. The negative name makes the intent hard to read. I want the parameter to state the positive case, so I am inverting each value rather than copying it: false becomes ShouldFade: true, and true becomes ShouldFade: false. The null check and which method gets called stay the same.

Because these are named arguments, the parameter in both music-player methods has to be renamed to ShouldFade. Its meaning also has to flip inside those methods, or the behaviour silently reverses. Any other callers that pass dontTween must be updated the same way, and positional callers need their bools inverted, which still needs a look. A test should confirm that entering a block with no clip fades back to the original music, and that entering a block with a clip switches to it without fading.